The same world/area/stage ordering check for "has the player reached this point" is written out as a long nested condition in several places: the synapse lock in UI_common, and the Nonstop and Challenge mode gates in POPUP_simulation_select. Each copy is easy to get wrong and hard to read. I want one shared, readable comparison that behaves exactly as these copies do today.

Right now UI_common decides isSynapseLock by comparing playableStageInfo's world_id, area_id and stage_id against SynapseManager's OpenSynapseWorld, OpenSynapseArea and OpenSynapseStage. The order is world first, then area, then stage. The popup repeats the same nested expression twice, for the Nonstop and the Challenge thresholds. The logic is a lexicographic "at or before" test. Only the stage comparison is inclusive (<=), and the world and area comparisons are strict unless they are equal. Having three copies invites drift.

I'll put the comparison on StagePlayInfo as an instance method that takes world, area and stage ids. Every call site then reads as one call, and I'll keep the boolean exactly the same. A free helper would also work, but the data lives on StagePlayInfo. Tests should cover equal ids (true), a smaller world with a larger area or stage (true), an equal world and area with stage+1 (false), and an equal world with a larger area (false). The OpenNonstope* field names look misspelled, but I'm leaving them alone here.